The UI test suite has grown hard to read because its helpers and tests lean on one-letter and throwaway local names. Examples are `t` inside a local factory, `x` for the object under test, `a` for an attribute, and a `form` variable that actually holds a form view. Readers following a failing assertion have to trace what each name means. I want these tests to use descriptive local names, with no change to what any test does or checks.

In ReferenceByLoidStoresTheChosenObjectsLoid, the local function `task` builds a MigrationTask in a variable named `t`. Next to the outer `t1` and `t2` that name reads as a third task in the test's own scope, which is confusing. The object whose reference gets edited is named `x`, so assertions like `Assert.Equal(t2, x.MigrationTaskRef)` say nothing about what is being checked. I'll rename `t` to `migrationTask` and `x` to `execution`, since it is a MigrationTaskExecution. Every use has to follow: the two setup lines, the `show` call and both `MigrationTaskRef` assertions.

Elsewhere the same pass applies. In the `show` helper, `form` holds the FormView picked by entity name, and the method then searches for the real ObjectForm, so `formView` removes the clash. The condition helper's `a` becomes `conditioned`. I'm deliberately not extracting shared helpers or restructuring the tests, because that would mix refactoring with renaming. Since the local functions can see the enclosing method's locals, the inner names could clash with outer ones, so I'll check the new names don't collide with other locals like `form` or `reference`. No new test is needed. The existing assertions on the Loid written to the MigrationTaskExecution table and on `IsBroken` stay exactly as they are and should keep passing.